When the helicopter loses its last health, the death sequence runs twice: two large explosions appear and the game-over screen loads twice, so the interstitial ad is shown twice. A crash should produce exactly one explosion and one game over. Separately, the helicopter should also be hidden if health ever drops below zero.

Right now the health-bar update sets the texture for the current health. When health is 0, it also instantiates largeExplosion and invokes LoadGameOver 1.5 seconds later. The code paths that take the last health point probably already show the large explosion and schedule the game over themselves. If so, a fatal hit starts the whole sequence twice. I'd rather have one owner for it, and the callers know when death actually happens. So I'll drop the explosion and the Invoke from the health-bar routine and update its comment to say the callers own both. The position lookup on ExplosionIn is then unused. The "if no health left" block there stays and does nothing else.

Update only hides the helicopter and fire1 when health == 0 exactly. If two hits land before Update runs, health could go negative and the helicopter would stay visible. Comparing with <= 0 covers that case.

The test should check that one lethal floor hit gives exactly one LargeExplosion(Clone). Game over should still not appear by about 1.4 seconds. The Heyzap interstitial line should appear once, not twice.